Refreshing a synchronized list can hang the desktop. The list holds its own lock for the whole time the source synchronizes, and the source takes locks of its own that its callers may already hold. For example, mounting a new local repository waits for the window's thread while that thread refreshes the list, and neither side moves. Separately, every asynchronous refresh queues its own pool work item, so a burst of calls piles up redundant passes. Refreshing should never wait on a pass that is itself waiting, and a burst of calls should collapse into as few passes as needed.

Today Refresh either calls RefreshNow(force) directly or queues one pool work item per call that does the same. RefreshNow first moves the whole pass to the list's thread through SyncObject. Off that thread it skips the Invoke when the list is clean and not forced. On the right thread it takes m_RefreshLock and, still holding it, clears m_Dirty, runs Synchronize, records m_LastRefresh and logs. The existing comment explains the ordering: marshalling before the lock keeps a pass on the list's thread from waiting on a lock held by a pass that is waiting for that thread. That covers only the list's own lock.

The remaining problem is that Synchronize reads the source, and the source takes its own locks. A thread holding one of those locks can call Refresh and block on m_RefreshLock, while the pass holding m_RefreshLock blocks on that same source lock. Mounting a repository shows this. The collection-changed handler waits for the window's thread, and that thread is refreshing the list. Making the lock reentrant or adding a timeout would not fix the ordering. Holding no lock across Synchronize does.

So I will keep m_RefreshLock only around small state changes. m_Refreshing marks that a pass is running. A call that finds it set records m_RefreshAgain and returns at once instead of waiting. The running thread loops: it synchronizes if m_Dirty is set, then under the lock reads and clears m_RefreshAgain and sets m_Refreshing to that value. Setting m_Refreshing in the same step means a caller arriving right after either sees the flag cleared and starts its own pass, or gets folded into the next loop. Force no longer needs to travel as a parameter. Refresh sets m_Dirty up front, so RefreshNow and the Action passed to Invoke take no arguments, and the dirty check decides everything. The existing rule still holds: m_Dirty is cleared before the pass so a change noted during the read is not lost, and a failure sets it back.

For the pool path I will add m_RefreshQueued so only one work item waits at a time. The work item clears the flag before it calls RefreshNow, not after. That way a call made while the pass is running queues a fresh item instead of being dropped. Calls made before the item starts are served by it, because they have already set m_Dirty when forced.

There are consequences I accept. A synchronous caller that arrives during another thread's pass returns before its change is applied, and relies on that thread to loop. A nested Refresh raised from within Synchronize on the same thread used to re-enter the Monitor lock and run a nested pass. Now it is deferred to the next loop iteration, which is probably better for bound controls. A pass that fails with nobody asking again stops with m_Dirty set, and a later call picks it up.

The other pieces move with this. On Mono the session window is shown from the main window's loop, so TestContainer's BeginInvoke has to queue onto the test's loop instead of throwing. A test should mount a folder in the local repository path while a collection handler blocks waiting for the window thread, and check that refreshing from that thread finishes without waiting. It would also be worth checking that repeated asynchronous refreshes collapse into one queued pass.